Users need a way to put a pause of a chosen length at any point in the announcement text. The pause should apply the same way for every voice, cloud voices included. Writing a number of milliseconds in square brackets, such as "[500]", should insert that pause. Brackets that do not hold a plain number must stay as ordinary text. Pause lengths should stay within the same 0 to 5000 ms range the custom pause box allows.

The announcement text already goes through ParseProsodyLine and ParseProsodySegments, and each segment carries a PauseAfterMs. The cloud path builds SpeechPart values from those segments, and the break times come from them. What is missing is a way for the author to set a pause inline. I want one small, strict reader that ParseProsodyLine can call whenever it sees a "[". Given the index of the "[", it finds the next "]" and reports the millisecond value and the closing index. If the brackets do not hold a number, it returns false, so the caller keeps the "[" as literal text. I parse with NumberStyles.None and the invariant culture, so signs, spaces and other separators are all rejected. That way "[ 500]", "[-5]", "[]", "[abc]" and an unclosed "[12" all stay text. I also still need to wire the call into ParseProsodyLine and confirm it ignores closingIndex when the result is false.

Values inside int range are clamped to 0 to 5000, matching the custom pause box. A value too large for int fails TryParse and stays text instead of clamping. Tests should pin down each of these cases: "[300]" gives 300, "[9000]" gives 5000, and the rejected forms remain literal.

Separately, the byte-limit check now reads MaxFileSizeBytes in place of MaxOutputBytes, because the profile property is renamed. The limit itself and its message are otherwise unchanged.